Soil properties for one layer are sometimes picked up for a different layer. A layer with id 1 also collects the properties of layers 10, 11 and so on, because their names share the same prefix. Separately, building the forced adhesion record fails when a modified soil has no wall-adhesion resistance set. Each layer should get only its own properties, and a missing adhesion setting should simply mean no forced adhesion.

The filter builds `layerPrefix` from the translated soil name, an underscore and `soilLayer.Id`. It then keeps every entry in `validSoilPropertiesList` whose `SoilName` starts with that prefix. A prefix ending in "_1" also matches "_10…", so other layers' properties get mixed in. I'll keep the StartsWith check and add a boundary condition. The name must either equal the prefix exactly, or the character right after the prefix must not be a digit. This accepts suffixes like "_1_something" and rejects "_12". I'm not switching to an exact-equality test, because names probably carry extra suffixes after the id. Tests should pin down that id 1 does not match 10 or 11, that an exact name matches, and that a name with a non-digit suffix matches.

In the adhesion block, the code reads `modifiedSoil.ResistanceWallAdhesion.Value.HasValue` without checking the wrapper object. A null `ResistanceWallAdhesion` therefore throws. Adding a null check leaves `adhesion` null in that case, which matches what an empty value already does. A test should cover a soil with no adhesion object.